The field-upsert helper for inter-library transfer variants takes a tuple whose element names say the opposite of what they do. The element called "text" ends up in the StringValue/FieldValue column and the one called "value" in FieldValueTexts/FieldText. Anyone reading or calling it is misled about which part is which. I want the names, locals and comments to match what gets stored, with stored data and the fallback behaviour left exactly as they are.

Today the dictionary value is declared as (text, value). The loop computes st from text, defaulting to empty, and sv from value, falling back to st. It then writes FieldValue = st and FieldText = sv in both the update and the insert rows. So the first tuple element really is the stored value and the second is the display text, which falls back to the value. The declaration names and the old comment describe the reverse. That is a trap for the next person who reads kv.Value.text and assumes it is the text column.

I'm only renaming, not rewiring. I swap the element names to (value, text) and keep their positions. Callers that build tuples positionally then land in the same columns as before. The null handling stays the same too: a null first element becomes empty, and a null second element falls back to the first. That is why ("Kho A", null) still fills both columns. I'm also replacing st and sv with fieldValue and fieldText so the row initializers read naturally, and I'm correcting the comment. The alternative, swapping which local goes to which column, would change persisted data for every caller, so I'm rejecting it. One thing still needs a look: any caller that builds tuples with explicit text:/value: names. Those would now mismatch in name while still binding by position. A test should pin that (v, t) stores v in FieldValue and t in FieldText on both the update and insert paths. It should also check that a null text copies the value.